Editing or deleting an e-document description (e-Fatura, e-Arşiv or e-İrsaliye) only checks that a record with the given Id exists in the table. It does not check that the record belongs to the caller's company and branch, so any Id can be changed or removed. Both saving an existing description and deleting one should succeed only for descriptions that the caller's company and branch can see. Otherwise the usual error results should come back, and the record should be left untouched.

In the save method, an existing description (non-zero Id) goes straight to building the @Id parameter and the @Aciklama data and then to the update. That method already has an `aciklamas` collection in scope, probably the descriptions read for the current company and branch. In the delete method, the table name is picked from `eBelgeTip`, a `SELECT * ... WHERE Id = @Id` runs, and the only guard is `dt.Rows.Count == 0`. Nothing ties the Id to `security.SirketKodu` or `security.SubeKodu`, so the caller's scope is never checked.

For delete, I will create a `ParametreIslemleri` instance and, in each `eBelgeTip` branch, load the matching list with `EFaturaAciklamaOku`, `EArsivAciklamaOku` or `EIrsaliyeAciklamaOku` using the caller's company and branch codes. The delete is then refused with `Resource.EBelgeAciklamaSil` when the Id is missing from that list. For save, I check the Id against the existing `aciklamas` before the update and return `KayitYapilamadi` plus `KayitBeklenmeyenHata` when it is not there. I could instead add company and branch filters to the SQL, but I am not sure how each table stores that scope. Reusing the existing read methods keeps the scoping rule in one place.

There are edge cases. If `eBelgeTip` matches none of the branches, `aciklamas` stays null and the delete is rejected. A null list on save is also rejected. New records (Id 0) are not affected. Tests should check that editing or deleting an Id from another company or branch fails and leaves the row unchanged. They should also check that the caller's own Ids still update and delete, for each of the three document types.